When I change display settings in the settings dialog, such as the building/pile-number aliases, while a site is open, the open pile list does not reflect them. The same goes for changes that affect the solidifier usage amounts. After the dialog closes, the open site should show the new settings without my having to reopen it.

Right now rbtn_設定_Click shows the settings form. When it closes, the handler reapplies the ribbon colors with RibonForm_ColorSet and the date/time display with setDateTimeRep, then saves. Nothing touches the site already loaded in m_杭一覧. Column captions and the 固化材使用量 figures stay as they were built under the old settings. The settings form already tracks what changed: its change handlers set m_needFieldReload, which stf.NeedFieldReload probably exposes, and there is a Change_固化材使用量 flag.

The fix is to act on those flags only when m_杭一覧.現場 is not Nothing. On a reload, I call loadAndRepresent_杭一覧 with the current site, which should recompute everything. Otherwise, if only the usage inputs changed, I call the cheaper calc_固化材使用量 with the current specific gravity and mix ratio values. I still need to check whether the flags stay false after a cancel. A test should open a site, turn on the alias option with new captions, press OK, and check the header captions, the site number and the row count.